Duplicate-mailbox detection in search misfires when the same mailbox turns up more than once among the documents being compared. Each time a document's modified time differs from the one already recorded, the mailbox is flagged as a duplicate of itself. The result is a duplicate entry that points to the mailbox we are keeping, which can wrongly exclude or mislabel it. Only a genuinely different mailbox should ever be recorded as the duplicate.

Right now, when a document's mailbox info is compared with the stored `newMbx`, the code always fills in `duplicateMbx`. If `newMbx.modifiedTime` is later than `docInfo.modifiedTime`, the document's mailbox becomes the duplicate. Otherwise the current `newMbx` is moved into `duplicateMbx` and `newMbx` takes the document's values. Neither branch checks whether `docInfo.mailboxGUID` equals `newMbx.mailboxGUID`. So two documents from the same mailbox with different timestamps leave `duplicateMbx` and `newMbx` holding the same GUID. Whatever later decides what to include or exclude by GUID would then probably exclude the very mailbox it should keep.

The smallest fix is to guard the write to `duplicateMbx` in both branches so it only happens when the GUIDs differ. In the else branch, `newMbx` should still be refreshed from `docInfo` even when the GUIDs match, so the kept mailbox ends up with the newest modified time and display name. That is why I'm guarding only the duplicate write and not the whole block. Skipping the comparison entirely whenever the GUIDs match would also stop the timestamp refresh. Equal timestamps still go to the else branch, which is fine. Tests should cover one mailbox appearing twice with older and newer times, where `duplicateMbx` stays untouched and `newMbx` carries the latest time. They should also cover two different mailboxes, where the existing behaviour is unchanged.